On the code-setup screens, the grid's data only has an ACTUALCODE column when a code prefix is configured. Without a prefix the column is missing. Anything that expects it, such as a grid column bound to ACTUALCODE or reads by cell position, can fail or shift. The column should always be there, so the screens behave the same with or without a prefix.

Right now BindData adds ACTUALCODE to the first table only inside the CodePrefixLength != 0 branch. It then fills each row with TCH_CODE minus the prefix, using Substring. With no prefix, the table reaching RadGrid1 has no such column. The grid probably declares a bound column for ACTUALCODE, which needs the field to exist in the data. ResetForm also reads cells by position, with cell 5 as ACTUALCODE. So the cause is that whether the column exists depends on configuration.

The fix is to add the column unconditionally in the else branch, before the prefix test, and keep the fill loop inside the test. I prefer this to guarding each reader with a CodePrefixLength check, because the readers already choose between ACTUALCODE and the plain code under that test. What breaks is the column's absence, not its value. The same pattern appears on other pages, so each one needs the same move, and the comments that say "add" should say "fill". Without a prefix, ACTUALCODE stays empty and unused. Codes shorter than the prefix still make Substring throw. A test should bind with prefix length 0 and check that the grid loads and ResetForm takes the code from cell 3. It should also check that a nonzero prefix still strips correctly.